The OData model builders for RndvPcAu and its sibling entities are hard to read and maintain. Every call that ignores a property or declares a key spells out a full cast to Expression<Func<Entity, T>> around a plain property lambda. That repeats the entity and property types that the compiler already knows. It also makes each file noisy and easy to get wrong when a property's type changes. These calls should read as ordinary lambdas. The exposed OData model must stay exactly the same, including ignored members, keys and renamed properties.

Right now every Ignore call, and every HasKey call except the one on AUSEQ, in these builders wraps its lambda in an explicit cast, for example (Expression<Func<RndvPcAu, string>>)(x => x.WHAT). The cast names the entity and the property type by hand. The configuration object is already typed to the entity, so the compiler can infer both types from the lambda itself. The casts add nothing to the behaviour. They do tie each line to a specific property type, though, so a type change on the entity would break these lines even though nothing in them depends on the type. In this file that covers the history members (EnableHistory, TR_SEQ, EV_SEQ, WHAT, WHAT_DESCRIPTION) and VALUE, which is hidden so VALUE_MAIN can take its name.

I'm removing each cast and passing the bare lambda, keeping the outer parentheses so the edit stays mechanical. Where a call already carries an explicit generic argument, such as Ignore<decimal> in the RndvSpSp builders, I leave that argument alone. I could also drop the redundant EnableHistory ignore that the comment mentions. I won't: that would change the set of calls, and this work should only change how the calls are written. The Property(...).Name renames stay as they are.

The same cleanup applies to the other model builders, including the details, RndvSpSp, approval and RndvMt files. The enum-typed members in RndvMt, such as NullableBool and ThreeState, should infer cleanly too, but I'll confirm each one compiles. The main check is that the built EDM model is unchanged. A test should build the model and compare its property names, keys and renamed properties against the current output. For this entity that means checking that VALUE comes from VALUE_MAIN, VALUE_TRANSLATED exists, and the history members are absent.